Several node and kind source files in ServiceStudio.Model carry using directives that nothing in them references. Examples are the WD alias for ServiceStudio.Model.Plugins.Web.Definition, ServiceStudio.Parsing and ServiceStudio.Expressions.Serialization. They should be dropped so the headers list only real dependencies and readers are not misled about coupling.

This file opens the partial Nodes class inside ServiceStudio.Model. Among its imports are the WD alias, ServiceStudio.Parsing and ServiceStudio.Expressions.Serialization. As far as I can tell, nothing in the file uses them, so they only add noise and suggest dependencies on parsing and serialization that do not exist. A sibling file that is probably a near copy of this one, with the same import block, has the same three lines. I need to confirm with a build or the IDE's usage analysis that no type, extension method or WD-qualified name still resolves through them before I delete them.

The cleanup spans many files. Some Kind classes elsewhere are also becoming partial, so any member those files lose may need to live in another part. In this file I only remove the three directives and leave the rest of the header as it is. No behaviour changes, so the real check is that the solution still compiles with no new warnings.